After a main token has been loaded once for a context, saving a newer token for that context, such as after a refresh, does not change what the next load returns. The stale token keeps coming back. Saving should make the new token the one returned by later loads, so callers do not keep using an outdated access token after a refresh.

The private Save on the token holder registers the context for the user and writes the token JSON to long-term storage. Its own summary says the in-memory cache is left as it was. Loading probably fills _mainToken and returns it from then on, so once a load has happened, a later SaveMainToken reaches storage but never the cache. LoadMainToken then keeps handing out the old token. I could clear the cache on save and force a reload from storage. Setting _mainToken to the saved token right after SaveJson is simpler, though. It also spares a read, and it keeps the cache and storage in step, because the cache only changes once the write has run. I also need to update the summary comment so it says the cache now holds the saved token.

The test should follow the failing order exactly: save a token, load it so the cache is filled, sign in again to get a second token, save that one, then load. The loaded access token must equal the refreshed one. I compare GetAccessToken values, not object identity, so the test does not rely on caching details. It then clears the main token for the context, as the neighbouring test does.